GuV positions behave wrongly around persistence. Creating a new position writes an empty row to the database right away. Loading an existing position marks it as new and modified, so rejecting its changes deletes it. Deleting also targets the wrong table. Positions should only reach or leave the database when intended.

Right now the constructor for a new GuV position calls dbConn.InsertValues on "guv" with Betrag and Bezeichnung before either has been set. Every created object therefore leaves a half-empty row behind, even if it is never saved. The load-by-ID constructor sets isNew and modified to true. By the code's own comment, that makes Reject on a freshly loaded record fall through to Delete. The delete itself runs "Delete from guv where GuVPositionID=…". The loader works on GuV positions by GuVPositionID, so the table it should hit is most likely "guvpositionen".

The fix has three parts. I drop the eager insert and let the normal save path write the row. The loaded record gets isNew=false and modified=false. The delete targets guvpositionen. I could have filled sensible defaults before the insert, but a row for an object that may be discarded is the real bug. I still need to check that the save path inserts when isNew is set and that "guv" is not used anywhere else. Tests should pin down three things: constructing a new position adds no row, Reject on a loaded record keeps its row, and Delete removes the row from guvpositionen.